When a player types a bet larger than the allowed limit, the bet field gets overwritten with the total coins text instead of being capped at that limit. The bet can then exceed what is allowed. Typing an oversized amount should snap the field to the maximum permitted bet.

Every frame, Update in AjusteaPuesta clamps inputText. Empty or below-1 input becomes 0. When Int32.Parse of the text exceeds limite, though, it copies coins.text into the field. coins shows the player's total coins, which need not equal limite. So the "clamped" value can still be above the limit. It can also be a different number from the one the slider and the challenge logic expect. The fix is to write limite.ToString() so the upper bound mirrors the lower bound. Reusing coins is not an option, since that is the source of the mismatch. I'll update the summary comment to match. Non-numeric or overflowing text still makes Int32.Parse throw, and I'm leaving that alone here.

Tests should type something like "999", advance a frame, and assert the field equals the limit. In the bet panel setup that is probably "30". They should also check that a challenge sent afterward carries the capped bet rather than the coins total. Other fixes land alongside this one: the feed populating user_id and coin amounts, and currentControl being set for case 7. I'll make sure those tests still pass.